A few spots in GameCanvas are written in a roundabout, awkward style. Examples are an explicit `base.` on gameObject, redundant parentheses around a ternary, building a score string by concatenating onto string.Empty, and negating a value by subtracting it from 0f. The code should read as plain, idiomatic C# so it is easier to maintain. Behaviour must stay exactly as it is now.

Four expressions in this class work correctly but are clumsy. SetEnabled calls base.gameObject, even though gameObject resolves the same way without the qualifier. SetRemainingRounds wraps its color ternary in extra parentheses. SetScore builds a temporary string from string.Empty plus the int and then assigns it, where score.ToString() says the same thing directly. Update rotates InfoCalc by 0f minus Time.deltaTime times bw.INFOCALC_ROT_SPEED, which is just a negation.

I want each rewrite to be an exact equivalent, so this is purely a readability pass. For SetScore, concatenation with an int already goes through the int's ToString. I'll keep score.ToString() without a culture argument so formatting stays what it is today. For the rotation, 0f - x and -x agree for ordinary finite values. The only difference is the sign of zero when x is 0, and that doesn't matter to Rotate. The rounds clamp, the threshold of 10 and the localized label text stay untouched. Nothing outside the class should need changes. There's no real logic to test, but a quick check should confirm the score labels, the red/white round counter and the spin direction of the calc icon look the same as before.